The FCC feature data handler should hand its base data handler the FCC feature's identifier, not the whole FCC feature-set entry. This keeps it in line with how the base probably identifies features, so FCC data reaches the right view-model feature and the project builds cleanly.

Right now the `FccFeatureDataHandler` constructor passes `FeatureSet.Fcc` straight to `FeatureDataHandlerBase`. Elsewhere `FeatureSet.Fcc` is used as a container of keys, for example `FeatureSet.Fcc.Enabled`, so it is not a bare identifier. The base probably wants a feature id, and `FeatureSet.Fcc.FeatureId` is the member that supplies it. I could add a base overload that accepts the whole set, but that keeps two ways to name a feature. Passing `FeatureId` is a one-token change and keeps the base signature single.

While I'm in the file I'll drop the `Utility.Logger` import; I still need to check nothing here logs. The `PrivilegesData` handling stays as it is. Other feature handlers probably need the same id-based call, and that still needs a look. A test should construct the handler with a view model and check that it binds to the FCC feature id, so that FCC rows such as Enabled show up in the view model.